When an opponent response is built from the last world response (both the normal opponent path and the tutorial mission path), it shares the same system object. Setting its download time then also changes the world response's system data. The two responses should stay independent.

Right now both places that build `_lastResponseWithOpponent` assign `_lastResponseWithWorld.system` by reference. Right after that, at least the tutorial path writes `_lastResponseWithOpponent.system.download_time = SyncQueue.instance.serverTime`, which also overwrites the field on the world response. Any later write to the opponent's system data does the same, because the two `SyncData` objects point at one `SystemResponse`. The fix is to give the opponent response its own copy. The code already deep-copies `our_world` into `opponent` with `Path.Serialize` followed by `Reader.Deserialize`, so I'll copy the system data the same way in both paths.

A hand-written clone would need updating whenever `SystemResponse` gains a field. The serialize round trip avoids that, but it only copies what the serializer writes, so any non-serialized state on `SystemResponse` would be lost. That still needs a check. If `_lastResponseWithWorld.system` is null, the round trip has to handle it too. A test should set the opponent's download time and assert that the world response's system data is unchanged, with equal values but separate instances.